When two callers ask the directory-existence watcher for a fresh check at about the same time, each one starts its own probe. The second probe replaces the first as the current one, so the same directory gets checked twice. Concurrent requests should share a single probe that is already queued or running and get its result.

Also, the change notification can fail if a subscriber unsubscribes between the null check and the call.

Right now, inside the block that holds lockObject2, the watcher sets this.currentCall to newCall and starts it with DirectoryExistsWatcherState.CheckTaskFactory, with no further check. An earlier check, done before the lock is taken, decides whether a new probe is needed. Between that check and taking the lock, another thread can already have set and started its own call. The later thread then overwrites currentCall and starts a duplicate. I'll re-read currentCall under the lock. If its State is Submitted or Running, I keep it and do not replace it, so a probe still sitting in the queue counts as already started. Outside the lock I wait on it with WaitToProcessingFinished and return GetValue(false). Any other state, including null, goes down the existing start path. The waiting caller then skips the timeout logic that follows, which seems acceptable because it relies on the other caller's probe. I should confirm that WaitToProcessingFinished cannot hang forever on a stuck call.

In OnStateChanged I copy directoryExistsChanged into a local before checking it for null and calling it, so a concurrent unsubscribe cannot null it out between the two steps. A test should run two concurrent refreshes and assert that only one probe executes and both callers get the same result.